When two API calls overlap, for example a registration request with an init call fired during it, a call can come back with the other call's answer and report a false failure. Separately, asking for the terms URL returns a path even when the document itself cannot be downloaded. Each call should get its own reply, and an undownloadable terms document should give an empty path so callers do not open a broken file.

I suspect APIMgr keeps some response state that concurrent requests share, so a second request started before the first finishes can overwrite what the first one reads. I still need to confirm exactly where that happens. To pin this down, I want a test that runs on the main thread through Phone.OnMain. It starts RegistrationRequest with a simple gender and orientation, fires SendInit without awaiting it, and then asserts that the registration succeeds. Using ErrorMessage as the assertion message means a failure shows which reply leaked in. The fix should make each request hold its own reply, not serialise every call behind a lock.

For the terms, TermsMgr.GetTermUrlAsync probably takes the URL from a 200 reply and trusts it without checking that the file is there. The test answers with a terms link to a missing PDF and a valid privacy link, and asks for ASZF. It expects "", which shows the download failure is caught and does not just bubble up as an exception.